With weighted grade categories, the overall grade comes out wrong. A category weighted under 100% adds nothing, so students show 0% or far too low in the report column and the computed total. Each category should count in proportion to its weight.

Both weighted-grade loops add (yourPoints / totalPoints * 100) * (w.GradePercent / 100) for each category that has scores. GradePercent is probably an integer, so dividing by the integer 100 truncates: 40 / 100 gives 0, and only a category at exactly 100% counts at all. The point ratio itself seems fine, since the comments' examples (45/50 giving 90) assume fractional results, but I should check that yourPoints and totalPoints are doubles. The fix is to divide by 100.0 in both places: the "[overall grade]" report column and the loop that feeds totalGrade.

I could cast GradePercent to double, or change the property's type. The literal is smaller and does not touch how weights are stored or edited elsewhere. A test should match the comments: 45/50 in a 40% category adds 36, and 18/20 in a 25% category adds 22.5. It should also cover a 100% category, which must still work, and an empty category, which must add nothing.